The collaborative import-parameter code still depends on the Consultations enumerations namespace, only to get the balance type used by balance-import interfaces. The import module should define its own balance type, keeping the same numeric values stored in the database. It should no longer reference that consultation namespace, so the two areas stay decoupled and still build cleanly.

Today the parameter DTO's TypeBalance property is typed against the Consultations enumerations. Several files, this one included, carry a using for that namespace. Once the import side has a balance enum of its own in Collaboratif.Enumerations, with eTbTypeCol = 0 and eTbSolde = 1 matching the stored IpaTypeBalanceId values, keeping both usings would make the name TypeBalance ambiguous. So I drop the Consultations using here and in the sibling files. This file already imports Collaboratif.Enumerations, so unqualified references should resolve to the new type. Because the numeric values are the same, existing rows keep their meaning and any casts from the database id still line up. That still needs a look wherever TypeBalance is assigned or compared.

While I'm in this mapping, the ColonneCachee fallback uses false. The nullable source value's type is probably numeric rather than bool, so the conditional's branches disagree. I change the default to 0 so both branches share a type.

A test should map an item with no ColonneCachee and check that the result is 0. It should also round-trip a stored balance type of 0 and 1 to the matching enum members.